Callers of MergedPartSourceToothPartsGetByType almost always want only the direct merged-in sources, yet each call must spell out a trailing `false` for the recursion flag. We want the common, non-recursive lookup to read cleanly at the call site while recursive lookups keep working as before.

Today MergedPartSourceToothPartsGetByType takes a ToothPartTypeCollection and a bool `recursively`, returning key/value pairs of ToothPartType and WeakReference. Callers such as the telescope feature-label check pass ToothPartType.PrimaryTelescope with `false`, so the bare boolean says little about what is asked. I'll add a one-argument overload that forwards to the existing method with `recursively` set to false, and document that it returns the merged-in sources of the given types without looking into their own sources. An overload instead of a default parameter value fits how the codebase handles this elsewhere; the Image2DPart constructor gets the same treatment for MeshFileFormat.Default. The recursive path and its behaviour stay as they are.

Then the telescope check calls the short form. Other call sites passing `false` probably exist and are worth a look. A test should confirm the overload returns exactly what the two-argument call with `false` returns, including an empty list when no source of that type is merged in.